The script runner presses a key for each word but never releases it, so the game sees that key held through the whole second that follows. A tap should read as one frame of input followed by a second of play, as a player would tap a key, so that printed runs show what one keypress really does.

Right now the main loop calls Engine.Press(Keys[word]) and then screen.Run(1f). Nothing ever calls Engine.Release, so the key stays down while the frames run and probably also into the next word. Releasing in Program after Run returns would still leave the key down for the full second. World.Tap does not fit either: Screen.Run has to observe every frame to record sprite changes and the player state, and Tap runs its frames internally. So I pass the key into Run as a nullable KeyCode, with null for "(wait)". Run presses it before the loop and calls Engine.Release right after each Engine.Frame. Only the release after the first frame matters; the later calls should do nothing, though I still need to confirm that Release tolerates a key that is already up.

At the end, the trailing screen.Print(new List<string>()) goes inside the !Engine.HasQuit block, so it reports only the extra frame after Application.Quit. The level and door edits and the JobTests that depend on held keys need a look too. A test should pin down that a single tap moves the hero one step and no further.